The group SMS pattern form cannot change which patterns belong to a clientele club group. The grid lists only the patterns the group already has, and Save simply writes those same rows back. A user can never add a pattern, and removing one has no effect. The form should list every SMS pattern, show the group's current patterns as selected, and on Save make the group's patterns exactly match the selection, including clearing stale stored links. A group with no patterns must not crash the form. Cancel should close the form normally, not tear it down.

Right now, the data-loading code builds AListViewSMSPattern from ListvSMSPattern filtered to entries whose ID appears in ListGroupSMSPattern for the current GroupID. BtnSave_Click then casts AListViewSMSPattern.ListDataMember to a list and treats every bound row as the selection. Together these make the form circular. It can only show what the group already has, and it saves exactly that back. Nothing the user does in the grid changes the outcome, so assignment management is effectively broken.

My fix is to make the grid the full catalogue and let row selection express membership. Both load branches, the Page-style panel and the plain GroupID != 0 path, will bind ListvSMSPattern.ToList() unfiltered. After setGrid, I clear the selection and mark each row Selected when ListGroupSMSPattern holds an entry for GroupID and that row's vSMSPattern.ID. This has to run after setGrid, because that is where the rows exist. I considered adding a checkbox column, which the grid could probably support. Selection needs no new bound property on clsViewSMSPattern and no schema for the binding list, so I am using selection. I still need to confirm the grid allows multi-select; with single-row selection this would be useless.

On save, I read the selected rows from amin8DataGridView1.Rows, keep those with Selected set, and cast each DataBoundItem to clsViewSMSPattern. The existing code removes the group's entries from ListGroupSMSPattern and re-adds one per selected item. It does not clear what is already stored for the group, so deselected patterns would survive. I will also call clienteleclubgroupsmspattern.Remove(GroupID) alongside the in-memory RemoveAll. What that object persists, and whether its Remove by group ID behaves as a replace rather than a single delete, still needs a look in its own code. One catch: if the grid allows a new-row placeholder, its DataBoundItem is null, so the load loop would throw on reading vSMSPattern and the save query would yield a null item. I need to check AllowUserToAddRows. Another: ToList never returns null, so the existing null checks always pass. An empty selection therefore clears the group, which is the intended meaning of "no patterns".

Showing every pattern changes how the caption-combo refill behaves, and a group with no patterns already risked it. That method indexes Rows[0] unconditionally, so an empty grid throws. If the full catalogue is empty, the grid is empty too. I will return early when Rows.Count is zero. The body also reads ListvSMSPattern[0], which is fine once a row exists, because rows now come straight from that list.

DoExit_Cancel currently calls this.Dispose(), which skips FormClosing and FormClosed. A caller holding the form, such as one waiting on ShowDialog or reacting to close events, then sees an abruptly destroyed window. Calling Close gives the normal close path. If the form is shown modally, Close does not dispose it, so the caller should own disposal; that is worth checking at the call site. The clearing of Selected on control settings in insert mode stays before the close.

A test should open a group that has some patterns and confirm that every pattern is listed and that exactly the group's patterns are selected. It should change the selection, save, and confirm that ListGroupSMSPattern and the stored links match the new selection, with deselected patterns gone. It should also check that saving with nothing selected empties the group, that an empty pattern list opens without an exception, and that Cancel raises the form's closing events.